The receive handler and similar spots across the stock and nursing screens carry redundant casts and throwaway temporaries that only add noise. They should be tidied so the code reads plainly while receiving, listing and form filling behave exactly as they do now.

In the receive handler, `ret` is declared as `EvtaVia.ApiResult`. It is assigned from a conditional that picks `OutReceiveBLL().Save` when `coBoxType.SelectedIndex` is 0 and `OutBackReceiveBLL().Save` otherwise. The first branch carries an explicit `(EvtaVia.ApiResult)` cast. That cast probably exists only to give the conditional a common type. If both `Save` methods already return `ApiResult`, or the compiler can target-type the conditional to the declared type, the cast says nothing. I still need to check both return types and the project's language version. If both checks fail, dropping the cast will not compile. Apart from the removed cast, the rest of the method stays as is: the implicit truth test in `ShowMessageBox(ret ? "接收成功" : ret.msg)` and the `LoadMains()` reload on success.

The same cleanup covers the other files. Casts to `decimal` on number-box values and to `Doc_Opt_Order` on `GetSelectedClassData<T>`, and locals returned right away, all go. Each edit must leave the value and its type unchanged. A build must succeed. Receiving with each type selection should still show "接收成功" or the returned `msg`, and reload the list only on success.